The overlap-sphere loop in PlayerModes names each collider `column`, which reads like a table column or grid index and confuses anyone scanning the detection code. The loop variables that other scripts use on similar collider and enemy loops also have clumsy or misleading names. Wanted: clear, consistent names, with no change in behaviour.

In PlayerModes, the detection step gathers colliders inside `currentMode.detectionRange * detectionModifier` with Physics.OverlapSphere. For each hit that is not the player's own GameObject and is tagged "Enemy", it calls Enrage(true) on the EnemyScript and, if `dog` is set, passes the object to dog.AddTarget. The loop variable is named `column`, which suggests something unrelated to colliders. I am renaming it to `col` and changing nothing else. The condition, the calls and the null check on `dog` all stay exactly as they are, so behaviour is unchanged.

I am not reworking the GetComponent calls or caching the component, because that would mix a behavioural question into a pure rename. The same `col` naming goes into the similar OverlapSphere loops in EnemyModes and BulletScript, so those three read alike. No new test is needed, because this is a rename only. The existing detection behaviour just needs to compile and keep working.